The terrain generator and the scripts around it have many single-use locals. A value gets assigned to a temporary and is used once on the next line. Examples are an instantiated stone prefab, a tree-evaluation flag and a default return value, and several unused coroutine handles elsewhere. This clutter makes the code harder to read and gives compiler warnings for unused variables. I want it tidied up with no change in behaviour.

In the Generator, the stone placement instantiates the stone01 prefab into a local named `prefab` and then adds it to `MapGameObj`. The tree placement stores the result of `GameMgr.instance.EvalTree` in `result` and then branches on it. The height lookup sets `float result = -1` and returns it only when `data` is null. Each of these temporaries is read exactly once, so I can inline each one. The instantiate call goes straight into `MapGameObj.Add`, the `EvalTree` call goes into the `if`, and the null-data path returns -1 directly. Evaluation order is unchanged: the position is still computed from `height`, and `EvalTree` still gets the same scaled arguments. I'm not restructuring anything further. Nothing else in the method uses these locals, so inlining is enough.

The same pattern shows up in other scripts. `GameMgr` has a panel position vector, and its coroutine handles `cor` and `refe` are never read. There are also the course-data load in `Master`, the acceleration copy in `Input_Acceration` (which can return `Input.acceleration` itself), the quaternion in `SetJairo`, and the coroutine handle and vector in `unityPlayerMove`. I'll treat those the same way. No test should see a difference. Stones still appear at the same positions, trees are still dropped when `EvalTree` is true, and out-of-data height queries still return -1.